The test comments open with "Job 7:", "Job 7 (deaths):" and "Job 6:". These are internal work-item labels that tell a reader nothing and go stale once that numbering stops being used. The comments should describe only the scenario each test covers, so they stay clear to anyone who reads them.

In EventFeedTests, each test has a short scenario comment above it. Those comments begin with job labels, such as "Job 7:" on ObserverFeedShowsPlayerReachingCampfire and "Job 7 (deaths):" on ObserverFeedShowsPlayerDeath. ObserverOverlayTests has the same habit with "Job 6:". The scenario text after each prefix is already self-contained: Alice lights the first campfire, Alice dies, the observer starts the level from the lobby. The prefix only points to a work breakdown that the code has no record of.

I will drop the prefix and capitalise the first remaining word. The rest of the sentence stays as it is, so it still matches what the test asserts. I considered replacing the labels with a different tag, but that would bring the same staleness back. This is a comment-only edit, so test behaviour doesn't change and no new test is needed. Other test files probably carry the same labels and need the same sweep, so I'll search the suite for "Job " prefixes.